When a point falls inside several maps other than the fallback zone, the map name we assign is all their names glued together with no separator. That is not a real map name. The point should get a single valid map, the first of the matching ones.

Today `puncte` (and later `hartac`) holds the matching map names, each wrapped in tildes, for example "~A~~B~". When this is not exactly "~"+zonazoster+"~", the code strips out the fallback zone and then removes every remaining tilde. With one other match that gives a clean name. With two or more it gives "AB", which matches no map. The comment already describes this concatenation as the behaviour, so that comment needs updating too.

I'll add a small helper, `primaHarta`, used at both places where this stripping is repeated, so the logic can't drift between them. It splits on tildes, skips empty pieces and zonazoster, and returns the first remaining name. If only zonazoster is present, the existing equality check handles that before the helper is reached. Tests should cover a single other map, several other maps (expect the first), and zonazoster appearing in between other names.